Each call to Set_Appserver swaps in a new service channel and leaves the old one open. Those channels are never released, and Dispose only handles the current one. Replaced channels, which are often faulted, should be released when they are swapped out so they do not pile up.

Set_Appserver stores valueA and valueB in the globals and then assigns a fresh ServiceWrapper channel to com. It does nothing with the channel it overwrites. Dispose already explains the rule: a faulted WCF channel has to be aborted because Close throws on it. Its comment also says it releases only the current channel and that channels replaced earlier are left unreleased. So every reconfiguration leaks one channel until it is probably collected or times out.

I'll abort the old channel inside Set_Appserver, just before the reassignment. I'm choosing Abort over a Close-then-Abort fallback because the replaced channel is often faulted, and Abort never throws. The null check covers the first call, when com is not set yet. I also need to update the Dispose summary so it no longer says replaced channels go unreleased. A test should call Set_Appserver twice and check that the first channel ends up aborted. It should also check that a first call with com null does not throw.